The report field types in the AspReportFieldTypes namespace call `DataTools` by its bare name to format placeholder values, and that name no longer resolves to the SmartReport data helpers. The field types should use the SmartReport engine's formatting, so that reports render their values with the configured number format.

In this field type, when a number format is set, the value goes into a one-field Recordset named after `sParamName`. That Recordset is then handed to `DataTools.gsFormatPlaceholderValue` together with the parameter name, the format number and `oSection`. The bare `DataTools` name is now probably ambiguous, or points at some other class, since the SmartReport helpers sit under `AspReports.SmartReportTools`. I could add a using alias at the top of the file. I would rather fully qualify the call as `AspReports.SmartReportTools.DataTools.gsFormatPlaceholderValue`, because the sibling field types are being fixed the same way and this keeps every file clear on which helper it means.

The arguments and the surrounding Recordset setup stay exactly as they are. Only the name of the type changes. Other field types need the same fix, including the ones that call `gsGetRecordsetValue` and `gsGetDataCodeValue`. A render test for report 9001 should confirm that the formatted values and the data rows still come out in the HTML.